The SSO request-signing handler for the repository is written against the newer OData client's SendingRequest2 event and its request-message API. That ties it to the Microsoft.Data.OData dependency. The repository's client contexts are now meant to be built on the framework's System.Data.Services.Client and to hook signing through the plain SendingRequest event, so the handler cannot be attached to them today. When EnableSSOAuthentication is true, every request from these contexts must carry the solution user's Authorization header. Existing callers should be able to keep subscribing the handler under its current name, and the rules for when a request goes unsigned should stay as they are.

Today OnSendingRequest2AddSSOAuthenticationHeader takes a SendingRequest2EventArgs and reads e.RequestMessage. It checks that the message is non-null, that its Url is absolute and that its Method is set. Under a lock it then blocks on the component registry factory's GetSolutionContext().Result and builds the header from the method, the URL and its AbsoluteUri. It applies the result with RequestMessage.SetHeader. The Microsoft.Data.OData import exists only to support that shape. The new context factory attaches the handler with context.SendingRequest +=, so the handler's signature has to match that event's arguments, SendingRequestEventArgs.

The smallest fix is to change the parameter type and read the same facts from e.Request. Its RequestUri replaces Url, and Method keeps its name. The header goes into e.RequestHeaders["Authorization"], in the same "scheme space parameter" form. I keep the method name even though "2" is now misleading, because the factory and any other existing subscribers refer to it by that name. Renaming it would widen the change for no gain. I could keep the SendingRequest2 form and carry the OData dependency along, but the contexts are wired through SendingRequest, so the handler has to fit that event. Once nothing else in the file needs Microsoft.Data.OData, the using goes.

Edge cases stay as they were. A null request, a relative URI or a null method leaves the request unsigned and raises no error. A null result from BuildAuthorizationHeader also leaves it unsigned. A missing ComponentRegistryClientFactory throws InvalidOperationException inside the guarded block, and I still need to look at how the surrounding catch treats that. The blocking .Result call still runs while threadLock is held. I am not changing that here, but it is worth remembering for contention. The class summary and the param comment still speak of SendingRequest2 and an HttpContext, so I update them to describe the data service context and the SendingRequest event.

Other code needs checking too. Every place that subscribes this handler must now use SendingRequest. The impersonation overload in the factory writes its Identity and Tasks headers through RequestHeaders the same way, so both handlers should coexist on one request. A test should raise SendingRequest on a context built with SSO enabled and an absolute service root, and assert that the Authorization header equals scheme plus a space plus parameter. Further tests should cover a relative URI and a null builder result, which leave no Authorization header, and the uninitialized-factory path.